After payments are applied, a charge can end up with more applied to it than it actually holds. This happens, for example, when the same payment is applied to it twice. Those over-applications stay in AppliedPayments and inflate what the charge appears to have received. A clean-up run should trim them so each charge's applied total never exceeds its amount. Charges that are not over-applied must stay untouched.

The clean-up step in BelteLin.ARAutomation runs with a user, a database handle and an error string. It must find charges whose live AppliedPayments rows (NOT IsDeleted) add up to more than the charge amount. The earliest applications should stand, so I cut back from the latest ones, ordered by PostingDate with ID as a tie-breaker. The last row is reduced to whatever is left. Any row that nothing is left for should probably be marked IsDeleted rather than kept at zero. I prefer that to deleting or re-running the whole application, because it keeps history and touches only the excess. The error string should stay empty on success.

The test should pin the case that motivated this. Payment 4 is applied to charge 1 twice, 120 on 2026-01-10 and 80 on 2026-01-12. The later row should shrink to 30, so the fixture charge probably holds 150. Charge 2, with a single 100 from payment 5, must stay unchanged. I'll reset AppliedPayments first and compare the surviving rows in ID order, formatted as charge|payment|amount.